When a fireball or missile destroys a breakable brick, the shared count of remaining breakable bricks does not go down. The level then never sees that all breakable bricks are gone. Bricks broken by rockets or fireballs should count, the same as bricks broken by ordinary hits.

Right now `breakableCount` is static and shared by all bricks. It rises in `Start` for each brick tagged "Breakable" and falls only when `HandleHits` destroys one. `HandleMultiHits`, the one-hit path for fireballs and missiles, destroys the brick but leaves the count alone, and its doc comment even says so. Any brick finished off by a rocket or fireball therefore leaves the counter high, and whatever waits for it to reach zero probably never fires. I'll decrement at the top of `HandleMultiHits` when `isBreakable` holds, before the missile and fireball branches. Both projectiles then get the fix and I don't have to repeat it per branch. I need to check that a brick can't reach both paths on one impact, or it would be counted twice. I also need to check that `isBreakable` matches the tag check in `Start`.

`TestBricks` has its own copy of `HandleMultiHits` and its own counter, so it needs the same change. The doc comments on the field and the method should be updated too. A test should fire a missile at one breakable brick of each type and check that the brick is gone. It should then check that `MultipleColourBricks.breakableCount` reads 0 and that `TestBricks.breakableCount` equals the number of surviving test bricks.